When XFDF comments are imported and a comment says which comment layer it was on, the layer the importer attaches to the annotation does not match how the rest of the app handles layers. If the document already has a default view, a new layer is missing from the layer list. It is also never listed as on. The importer matches existing layers by its own name comparison, so a layer the app already knows can be missed and duplicated. Imported annotations should land on the same layer, found or created the same way, as layer marks drawn on a page.

Two separate pieces of code find or create an optional-content group by name today. LayerMarks.KeyForLayer looks up the group the way PdfLayers names layers. With create it appends a missing group to /OCGs, adds it to the default view's /Order and /ON (so it is shown at the end of the list), and then registers it under a /TbnLayerN key in the page's /Resources /Properties. The private Layer helper in XfdfService does something similar but thinner. It compares /Name directly with the string. It creates /OCProperties and /OCGs when absent, adds the new group to /OCGs, and touches /D only when /D is missing entirely, in which case it writes a fresh /Order. When /D exists, the group goes into neither /Order nor /ON. So a layer from an imported comment can be invisible in viewers' layer panels, and its lookup can disagree with PdfLayers naming.

I don't want to patch the helper to copy LayerMarks' rules, because then there are two copies to keep in step. The document-level half of KeyForLayer, which resolves or creates the group, has nothing to do with a page. I'll split it into its own method, Group(doc, layer, create), that returns the group dictionary or null. KeyForLayer then calls it and keeps only the page-resource work: ensuring /Resources and /Properties exist, reusing a key that already points at the group, otherwise picking the first free /TbnLayerN. Its behaviour for callers stays the same. Group has to be at least internal so XfdfService can call it.

In XfdfService the /OC entry then becomes LayerMarks.Group(doc, layer, create: true)!.Reference, and the Layer helper goes. With create true Group should always return a group, which is why the null-forgiving operator is fine there. That is worth a check against the branch that builds the group. I also need to check whether XfdfService's own Resolve and Text helpers are still used elsewhere in that file before deciding whether they stay.

Tests should cover importing an XFDF annotation whose layer is new into a document that already has /OCProperties with a /D dictionary. The group must land in /OCGs, /Order and /ON. A layer name that already exists must be reused rather than duplicated, matching what PdfLayers reports. KeyForLayer should still return the same key on repeated calls for a page, and null without create for an unknown layer.